The REST service class in TelraLia.Services has a private readonly field holding the text "Loading" that is shown in the busy overlay. The field is misspelled as `loadinMessage`. Every method that shows the overlay (login, current user fetch, pharmacy list, prescription post, registration, payment, subscription, prescription delete) refers to the misspelled name. The typo makes the code harder to search and read, and it invites copy-paste spreading. Please correct the field's name everywhere it is used. Nothing users see should change: the overlay keeps showing the same "Loading" text.

Right now `EvmetiaRestService` declares `readonly string loadinMessage = "Loading";`. Each network method calls `dlg.ShowLoading(loadinMessage)` before it makes its HTTP request. Those methods are `Login`, the cached current-user lookup, the pharmacy list fetch, `PostOrdonnance`, `Register`, the payment call against `Config.PaiementApiUrl`, `PostAbonnement`, and the ordonnance call that takes an id. Behaviour is fine. The only problem is the dropped "g" in the identifier. Anyone grepping for "loadingMessage" or reading the calls trips over it.

There is no deeper cause. It is a spelling slip on a private field. The fix is to rename the field to `loadingMessage` and update every reference in the same step. The field is private to the class, so nothing outside it can bind to the old name. I'd still do a quick project-wide search for `loadinMessage` to confirm. It could have been copied into another service by hand, and that copy would need the same correction separately.

I could instead drop the field and pass the literal "Loading" to each `ShowLoading` call. I could also move the text to a resource string for localisation, which the French-named DTOs suggest might matter someday. Both change more than the task asks for. Inlining would scatter the same literal across eight call sites and make later changes error-prone. Localisation is a separate decision. A plain rename keeps the single source of truth and the exact displayed text.

Edge cases are minimal. The value stays "Loading", and each call site passes the same field as before. Control flow is unchanged: cache checks like `Barrel.Current.IsExpired(...)` still return early before the overlay is shown. Whatever later hides the overlay is untouched. The one real risk is missing a reference, but the compiler catches that, because the old name will no longer resolve. A clean build confirms completeness.

This doesn't warrant a dedicated test. It's a private identifier, and tests shouldn't reach into it. If tests already mock `IUserDialogs`, the check that matters is that `ShowLoading` is still called with "Loading" from a method such as `Login` or `Register`. That check should pass unchanged before and after the rename.